The DAL reader-binding methods, such as PayOrder's ReaderBind and those for ProxyInfo, Operator, ProxyOperator and OperateRecord, all use a temporary variable named "ojb". It is a misspelling of "obj", and it appears on almost every line of these methods. That makes them harder to read and search, and it invites copy-paste spread into new mappers. The name should be spelled correctly everywhere it appears in the DAL. Nothing about how rows are mapped into models should change: NULL handling, type conversions and the resulting model values must stay exactly as they are.

PayOrder's ReaderBind declares one object local, "ojb", and reuses it for each nullable column. OrderId, UserId, OrderStatus, PayAmount, OrderTime, OrderType, GameAmount, OrderCategory and ProxyId each follow the same steps: read the column into the variable, check it against null and DBNull.Value, and only then cast it onto the model. The text columns skip the variable and call ToString directly. The same pattern, with the same misspelled name, appears in the ProxyInfo, Operator, ProxyOperator and OperateRecord readers. Those use either direct casts or Convert calls.

The problem is only the name. "ojb" reads like a typo, and because it appears four times per nullable column, it sticks out on every line. I considered larger rewrites, such as a shared helper for the null-checked read or switching the direct casts to Convert calls. Either would change which values and types are accepted, and this task asks for the mapping to stay the same. So I change the identifier and keep every condition, cast and Convert call character-for-character. Each method's behaviour stays as it is now, whatever its merits.

Within each method, the rename has to be complete. The variable is declared once and then reassigned, so a single missed occurrence leaves the old name undeclared and the build fails. That gives a useful check. I also need to confirm that nothing else named "obj" is already in scope in these methods, which would cause a redeclaration error. The Operator reader has a slightly different shape: the null check and the DBNull check on ProxyId are nested. The rename has to cover both levels.

The project probably has more DAL classes built from the same template, so I will search the whole solution for "ojb" rather than trusting the files I already know about. Comments in these methods describe how NULL columns fall back to defaults and how the text columns become empty strings. None of them mention the variable by name, so they should not need edits, though I'll glance at them after the rename.

Since behaviour must not move, the tests should pin down the current mapping rather than the new name. For a PayOrder row where the nullable columns are DBNull, the model's defaults should survive, and text columns such as OrderNo and SubmitRemark should come back as empty strings. A fully populated row should map every field to the expected values. Similar tests for the ProxyInfo, Operator and OperateRecord readers should give the same results before and after the rename. A clean build is the first check.